In this property page, clicking OK or Apply writes the four Priroza options (RBM, CFM, PRM, TSM) to either the directory object or the local file. Today a failed write is silently ignored. OK closes the dialog anyway, and Apply disables itself, so the user thinks the settings were saved when they were not. When any of these option writes fails, the user should see an error message: the directory's own error text, or a file-write message for the local file. The page should also stay open with Apply still enabled, so the user can retry without having to touch a control first.

Right now OnApply builds the four "1"/"0" strings from the radio buttons. It then calls SetPrirozaAttribute four times on whichever backing object exists: GetAdsiObject() if it is non-null, otherwise GetLocalFileObject(). The return values are thrown away. After the user-attribute section, the method unconditionally sets m_apply.Enabled to false. OnOK calls OnApply and then Close() with no condition. So nothing reports a failed option write, and nothing keeps the dialog open afterwards. The existing comment even says Apply is disabled after a failed write. That is the behaviour I want to change for the option writes.

I am relying on SetPrirozaAttribute returning a bool success flag. The call sites treat it as a plain statement, so that return type still needs a check on both the ADSI and local-file wrappers. I'll keep a local `ok` that starts true and fold each result in with `&=`. I prefer that to an early return, because it still attempts all four writes: a partial failure doesn't skip the remaining attributes, and the user-attribute code further down still runs as it does today. After the four calls, if `ok` is false, I show one MessageBox using the "ids_error" resource as the caption and the Hand icon. The message text depends on the backend. For the directory, GetAdsiObject().GetLastErrorMessage() gives the most useful detail. For the file, I use a resource string, "ids_filewrite_error". That resource has to exist in the snap-in's resources, so I need to confirm or add it. I also need to confirm that GetLastErrorMessage exists on the ADSI object.

For the retry behaviour, I set m_apply.Enabled to !ok instead of false. Apply then stays clickable after a failed option write. OnOK doesn't get a return value from OnApply, but I can use m_apply.Enabled as the signal and only Close() when Apply ended up disabled. That keeps the OnApply signature unchanged for its other callers. The catch is that the decision depends on the button state. If Apply were ever enabled at the end for some other reason, OK would not close. That's acceptable, because OnApply's final assignment now decides the state on its own. The user-attribute write is not tracked, so a failure there still leaves Apply disabled. I'll reword the comment to make clear that it now applies only to the user attribute write.

Edge cases: if neither object exists, `ok` stays true. Apply is disabled and OK closes, which matches today. If several writes fail against the directory, only one dialog appears, showing the last error message, and that seems fine. Cancel is untouched.

A test should cover three cases. First, make one SetPrirozaAttribute call return false and check that an error box appears, that all four writes were still attempted, that Apply remains enabled, and that OK leaves the form open. Second, when all writes succeed, Apply is disabled and OK closes. Third, run the failure case once with the ADSI object and once with only the local file, to confirm each path picks the right message source.